The scatter plot's LOWESS smoother with a local degree of 2 (Lowess.Option1) draws a wrong curve. Even points that lie exactly on a parabola are not followed. The quadratic option should give a true weighted quadratic fit, so the smoothed line reflects the data rather than a distortion.

The local quadratic fit centres the predictors: x on meanX and the square term on meanX2. The intercept is later recovered as meanY minus slope·meanX minus curvature·meanX2, so meanX2 is probably the weighted mean of x², and qi must be xData(idx)² − meanX2. Today qi is built from the already-centred xi squared, which is a different quantity. On top of that, the 2×2 normal equations are solved with the wrong signs. With det = sxx·sqq − sxq², Cramer's rule gives slope = (sqq·sxy − sxq·sqy)/det and curvature = (sxx·sqy − sxq·sxy)/det. The current code adds where it should subtract. Both errors must be fixed together, or the fit stays wrong.

The near-singular fallbacks (a straight line, or a flat weighted mean) stay as they are. For the test, I call PlotMath.BuildFitSamples with Degree 2 and SpanFraction 0.5 on y = k² for k = 1…12, with 12 outputs spanning the same range. Each yOut should equal xOut² to 6 decimal places. A correct weighted quadratic regression reproduces an exact parabola whatever the weights are, so this check does not depend on the details of the kernel.